The config and ad-timing code in rcFuseManager is hard to read and review. Its locals have placeholder names (a, list, list2, text, text2, num, array, array2, flag), so it is unclear what each value holds: the time since the last ad, the two stage delivery-time lists, the bundle offer, the localisation keys and their counter. The list parsers also copy the split array into a second variable for no reason. I want the file to read clearly with descriptive names, while behaviour stays exactly as it is: the same defaults, the same parsing rules and the same early returns.

Right now the ad-reset check in rcFuseManager works out DateTime.Now minus previousAdShownTime into a TimeSpan called a. When that is greater than timeBetweenAds, it clears shownAdThisSession and shownNotificationThisSession. The config-loading method reads Stage1DeliveryTimes and Stage2DeliveryTimes into list and list2 and hands them to ApplyNewDeliveryTimes. It reads ManufacturerBundleOffer into text. It then loops over NEW_LOCALISATION_ plus a counter num, keeping each result in text2, until a key comes back empty. The logic is fine. The names tell a reader nothing, and the comments above these blocks are doing all the explaining.

The fix is a rename to names that say what each value is. I will use timeSinceLastAd, stage1DeliveryTimes and stage2DeliveryTimes, manufacturerBundleOffer, and localisationIndex with localisationKey. The same kind of cleanup is going into other files at the same time, where flag-style and text-style locals get meaningful names. I am keeping this to naming plus a little simplification and am not restructuring. For example, I could fold the three list parsers into one generic helper, or turn the localisation for(;;) loop into a while loop. Either would widen the change and make it harder to check that nothing moved.

The list helpers for strings, ints and floats all follow one pattern. They return the default if the raw value is empty or missing. They split on listSeperator, return the default if the count differs from numExpectedValues (unless that is -1), then walk the entries. In the int and float versions, the first entry that fails TryParse sends back the default. Each helper assigns the split result to array and then aliases it as array2 just to loop over it. I will name the split result entries and the accumulating list values, drop the alias, and index entries directly. The loop body stays the same. That includes the float parse with NumberStyles.Float | NumberStyles.AllowThousands under CultureInfo.InvariantCulture, so culture-dependent parsing does not change. In the scalar bool, int and float getters, the TryParse result is stored in flag and then negated. I will put the TryParse call straight into the if condition, keeping the same out variable and the same default return.

The edge cases I care about are ones a careless rename could break. The delivery-time lists must still arrive at ApplyNewDeliveryTimes as null when missing or invalid, because the default passed is null and not the current values. The comment above that call says exactly this. The bundle offer must still default to "NONE". The localisation loop must still stop at the first missing or empty key, so a gap at _3 means _4 onward is never read. The counter also has to go up only after AddLocalisationKey. In the time check, the comparison stays a strict greater-than on the TimeSpan.

I also have to keep the listSeperator parameter spelled as it is, since only locals are being renamed. There are no callers to update, because no public signature changes. I will check that none of the new local names shadow a field in the class. A field called values or entries is the one I would look for.

Tests should pin down the parsers at their edges. An int list with a value that will not parse should give the default. A count that does not match numExpectedValues should give the default, while -1 should accept any count. A float such as "1,000.5" should parse under the invariant culture. For the localisation reader, configuration with _1, _2 and _4 set should add exactly two keys. The ad-reset check should leave the flags set before the gap passes and clear them after it.